When two shots hit a spore in the same frame, or a shot lands in the frame a smart bomb goes off, the spore pays out twice: its score and kill bookkeeping run again. Destroy only takes effect at the end of the frame. Each spore should count exactly once, however many hits arrive together.

Right now SporeDestroyByContact pays out on two paths. Update pays whenever myControl.GetSmartBomb() is true. The hit handler pays whenever myHitpoints drops to zero or below. Each path adds score through AddScore unless gameOver is set, then calls Destroy. Destroy is deferred to the end of the frame, so the object stays alive and keeps receiving collisions in the meantime. A second shot in the same frame takes the hitpoints below zero again and pays again. A shot followed by the smart bomb in Update does the same. The gameOver flag only suppresses score after the game has ended, so it does not prevent this.

I'll add a per-instance killed flag, set at the start of the hitpoint kill branch, and check it on both the hitpoint path and the smart-bomb path. A spore already killed by a shot then gives nothing to the bomb. I considered checking whether the object is already pending destruction, but Unity offers no clean way to do that, so a local flag is the simplest option. The mine, debris and EMP scripts have the same shape and need the same guard. The EMP also needs care when it picks the orb to blow, so it does not pick the orb that killed it. Tests should fire two shots at once and assert a single payout, for example that the spore score and MyVorCount count once. A further test should land a shot in the same frame as a smart bomb and check the score counts that kill only once.